In the SQLite helper, a failed command comes back as -1 and a failed query comes back as an empty table. A broken database therefore looks like "no rows" or "not found", and the error goes unseen. Failures should reach the caller. The duplicate-lookup method should close the connection it actually uses.

Right now the catch blocks in the helper swallow every exception. The int-returning method gives -1 and GetDataSet gives a new, empty DataTable. Callers only find out about an error if they test for -1, and a query failure can't be told apart from an empty result. The lookup built on GetDataSet checks dt.Rows.Count > 0, so a failed lookup quietly turns into false. Its finally block also closes _connection. The connection this path works with is probably connectionhistory, so that one stays open.

I'll make both catch blocks rethrow with ex.Message. According to the comment, the caller adds its own name to the message. A real empty result still returns an empty table, so only genuine errors change how they behave. Any caller that checks for -1 or relies on the lookup returning false on error still needs a look, because it will now get an exception. Tests should cover three things: a failing statement throws from both methods, a query with no matches still returns zero rows, and the lookup closes connectionhistory.